In the C# wrappers, DownCast always returns an object, even when the handle is not of the requested type. The result wraps a null native pointer and looks valid until it is used. A failed DownCast should return plain null so callers can test it the usual C# way.

Right now Geom2d_CartesianPoint.DownCast passes the native result of Geom2d_CartesianPoint_DownCast straight to the constructor with ownership set to true. On a type mismatch the native side hands back a zero pointer. That still gets wrapped, so the caller receives a non-null object whose handle is empty. The doc comment even tells users to check for this. An `is null` test or a `?.` chain never catches it, and the failure shows up later inside a native call.

I'll store the native result in an IntPtr first. If it equals IntPtr.Zero I return null, and only otherwise construct the wrapper. The pending-exception check stays where it is. The doc comment gets updated to say a failed cast gives null.

The same pattern applies to every class's DownCast, including the Law, ShapeFix, TDataStd, OpenGl_View and V3d_Plane wrappers. A few of those use nint, so this is probably best fixed in the generator typemap rather than edited file by file.

Tests should pin down three things. A mismatched cast returns null. A matching cast returns a usable wrapper. A null argument probably also yields null, but that still needs a check.